The transfer tracking Excel export has three problems. The second header row merges only through column H, so it stops one column short of the sheet, which reaches column I. Filtering by hotel throws when a departure or arrival record has no hotel set. When the export fails, a hidden Excel process is left running in the background. The export should produce a consistent header, skip hotel-less rows under a hotel filter, and clean up Excel on error.

The export builds the sheet through an Excel COM instance held in oXL. The title row is formatted earlier, and the second header row merges ws.Range["A2", "H2"]. The data needs one more column, so that merge should span A2 to I2. The hotel filter on both Dep and Arr calls HotelIds.Contains(c.HotelId.Value). When HotelId is null, .Value throws InvalidOperationException. That exception lands in the catch block, which only closes the splash and shows the message. It never quits Excel, so every failed export leaves a hidden EXCEL.EXE behind.

I'll guard both lambdas with c.HotelId.HasValue && ... . When hotels are selected, a record with no hotel can't match any of them, so dropping it is correct. I won't coalesce to 0, because that would quietly depend on no real hotel having id 0. In the catch, after the splash is closed, I'll set DisplayAlerts to false so no save prompt blocks the hidden instance. Then I'll call Quit and release the COM object, checking Marshal.IsComObject first. That needs a using for System.Runtime.InteropServices. I still need to check that oXL is always assigned before anything in the try can throw, because if it can be null here, Quit would throw inside the catch. Tests should cover a filtered export that includes a null-hotel row, confirm the header merge reaches column I, and force a failure to check that no Excel process is left running.